Some jump and trigger code stores a value in a one-use local before using it. In OnTriggerExit2D, the container child's tag is stored just to be switched on. In Jump, the touch array is stored just to read its length. These locals add noise. The code should be simplified while keeping exactly the same behaviour.

Today OnTriggerExit2D puts the first child's tag into a local `t` and then switches on it. Jump copies `Input.touches` into a local `Touch[] t` only to compare its length with 1 alongside `OnGroundCheck()` and `Global.isPlaying()`. Neither local is used again, so I can inline both expressions. The switch then reads `GetChild(0).tag` directly, and the condition reads `Input.touches.Length <= 1`. The existing `childCount > 0` guard runs before the switch, so the inlined `GetChild(0)` stays protected.

One subtlety is that `Input.touches` allocates a new array on each access. Inlining keeps it to one access per call, so nothing gets worse. The other Jump in onClick does the same thing, so I'm making it match. The `<= 1` multi-touch rule, the order of the && operands and the force values must stay the same. A test should check that the ground, touch-count and playing conditions still gate the jump and that each tag case is still reached.